In multiplayer, a destructible world object such as the bunker should have one health value that both games share. When one player damages it, the other game should see the same health, and the two must not drift apart or bounce updates back and forth.

In NetWrapper there are three places that apply a world object's health from network state: the general state refresh, the per-PDU update, and the flag state path. Each looks up the node in Main.reader.world.worldAnimation and calls SetHealthProcess with the received life. SetHealthProcess probably treats every call as a local change and publishes it again. A health value that only arrived from the other game would then be sent back out. This can echo between the games or overwrite a newer value, so the two games may not settle on the same health.

I'd rather have callers say where the change came from than have the network code compare values or suppress sends globally. So these three calls pass false, which I take to mean "received, don't re-broadcast". SetHealthProcess then needs that parameter, and its local damage callers still need a look so they keep publishing. A test should pin down two things. Alpha fires at the bunker until Bravo's BunkerHealth drops below 30. After that, both games report equal health.